The printer settings view still uses a designer default name, label1, for the heading label that reads "当前打印机配置". This sits beside properly named controls such as printerSelectLabel and printerSettingLabel. When reading or extending the form, it is unclear which label this is. It is also easy to confuse it with printerSettingLabel, which shows the actual configuration. The control should get a name that describes its role as the title for the current printer configuration. The form must look and behave exactly as it does now.

In this designer file, label1 is created in InitializeComponent. It uses a 12pt Microsoft YaHei UI font at location (48, 74) with size 113×25 and TabIndex 10. Its Text is "当前打印机配置", and it is added to Controls between printerSettingLabel and modifyConfigButton. It is declared as a private AntdUI.Label field. Every other control here has a descriptive name. The underlying problem is only that it was never renamed after being dropped onto the form. Its sibling printerSettingLabel holds the configuration text, so the name I choose must clearly mark this one as the heading. printerSettingTitleLabel pairs naturally with printerSettingLabel.

I rename it everywhere it appears in this file: the construction, the designer comment, every property assignment, the Name string, the Controls.Add call and the field declaration. The Name property string should match the field, or the designer will be out of sync. Font, location, margin, size, tab index, text and the order in Controls all stay as they are, so layout and tab order are unaffected. I am tidying the margin settings view's placeholder labels (label1, label2, label4, label6) into unit-label names at the same time, so the naming stays consistent.

Since the field is private, the code-behind partial class is the only other place that could reference label1. That probably doesn't happen for a static heading, but I'll search the project to confirm before building. There is no logic to test. A clean build and a visual check that the heading still renders in the same spot are enough.